Every catch block around the agent "inform" calls in this class copies the caught exception through three locals (ex2, ex3, ex4) before logging it. The chain does nothing: each step just reassigns the same value, and the names say nothing about their purpose. Anyone reading or changing these handlers has to check by hand that the logged object really is the mapped exception. Please make these handlers read plainly, with one clearly named variable for the exception that gets logged. Behaviour must stay exactly the same: same log level, same messages, same return values, nothing rethrown.

Today each handler catches a `global::System.Exception ex` and passes it through `ByteCodeHelper.MapException<global::System.Exception>(ex, 0)`, storing the result in `ex2`, which is typed as the unqualified `Exception`. It then assigns `ex2` to `ex3`, typed `global::System.Exception`, and `ex3` to `ex4`, typed `Exception` again. Only `ex4` is used afterwards. If `this.logger.isEnabledFor(org.apache.log4j.Level.FATAL)` is true, it is passed to `this.logger.fatal` with a message naming the inform call that failed, such as 'JoinedTransition', 'ExitedScene' or 'normativePositionRemoved'. The same pattern repeats in every handler of this kind in the class.

The problem is readability, not behaviour. Three locals holding one reference, with generic numbered names and a type that switches back and forth, make each handler look more involved than it is. A reader has to trace the assignments to be sure the logged value is the mapped exception and not the raw `ex`. Multiplied across all these handlers, that is real noise in a class whose main job is to report agent events.

I will keep the `MapException` call and hold its result in one local named `e`, declared as the same unqualified `Exception` type `ex4` had. Then `logger.fatal` receives an object of the same declared type as before, and overload resolution on the log4j call cannot change. I am not dropping `MapException` in favour of logging `ex` directly, even though that would be shorter. The mapping may return a different object than the one caught, and swapping it out would change what ends up in the log. I am also not pulling the block into a shared helper. That would alter the shape of every method, and each handler's message is written out literally, which keeps the log text searchable. This is a rename and collapse, nothing more.

The edge cases are small but worth checking. C# forbids a local in a nested scope from reusing the name of a local in an enclosing scope. So in each method I have to confirm that no other variable called `e` is already in scope around the catch. The `ExitedTransition` and `ExitedScene` handlers return `leftAll != 0` after logging, and that return has to stay exactly where it is. The comment saying the agent's failure is logged only at this level and never passed on also stays. None of the handlers rethrows, and none will afterwards.

Nothing outside this class should need to change. The logger calls, the level guard and the message strings are identical. The only edits are the local declaration and the argument passed to `fatal`. I should still search the class for any remaining `ex4` reference so that a handler I missed does not fail to compile.

Since behaviour is meant to be identical, a test should pin down what the handlers promise. It should make the agent's inform method throw and assert three things: the exception does not propagate, a FATAL entry is logged carrying the mapped exception and the expected message, and the `ExitedTransition` and `ExitedScene` paths still return the value derived from `leftAll`. If such tests already exist, they should pass unchanged.